In the selection searcher, the private helpers that compute an expression's start offset, trimmed end offset and text positions all take their `SciExpression` argument under the generic name `obj`. That name says nothing about what is passed in. The log messages and offset logic already talk about "expression", so the code is harder to read than it needs to be. The parameter names should describe the expression they hold, so the helpers read plainly and match their messages. Behaviour must not change.

Right now `getStart`, `getEnd` and `getPositions` each take a `SciExpression` named `obj`. `getPositions` reads `obj.Positions` and throws `XBadSelectionException` after logging a severe message if either `StartOffset` or `EndOffset` is negative. `getStart` returns the start offset and has its own negative check. `getEnd` trims trailing whitespace from the end offset but never moves it past the start. Every log line builds its text from `obj.GetText()` inside a message that already says "for expression". The type is specific, but the name reads like a leftover from an untyped `Object` parameter, and that is the whole issue.

I'm renaming the parameter to `expr` in all three helpers and updating every use inside them: the `getPositions` call, the `Positions` access and the `GetText()` calls in the log messages. I considered also cleaning up the redundant negative checks in `getStart` and `getEnd`, which can't fire once `getPositions` has checked both offsets. I also considered the "are null" wording in a message that actually tests for negative offsets. Both are separate changes that touch behaviour or log text, so I'm leaving them alone. This one stays purely a rename.

The parameters are private method parameters, so no callers outside these methods are affected, and call sites pass arguments by position. The main thing to check is that no `obj` reference is left behind in any of the three bodies, or the build breaks. Because nothing observable changes, existing selection tests covering the trimmed end and the bad-selection exception should pass unchanged. No new test is needed.